When a received email's first "To" entry is a group address instead of a single mailbox, saving the recipient fails because the code assumes a plain mailbox. Such messages should still be stored in the database, with the first real mailbox address recorded, or an empty string if there is none.

In two places the code reads the recipient from a MimeKit message. If message.To has any entries, it casts message.To[0] to MimeKit.MailboxAddress and takes its Address. The first element is an InternetAddress, though, and can be a GroupAddress (for example "undisclosed-recipients:;"). In that case the cast throws InvalidCastException before the "DBに格納" step, so the message is probably never stored. The code also never looks past the first entry for a real mailbox.

I'll use message.To.Mailboxes, which flattens groups into their member mailboxes. I take the first Address with FirstOrDefault and fall back to "" when nothing is found, which covers an empty group. Checking for the type with "as" would only skip groups, not look inside them. The Count check stays. Select needs System.Linq, and I still need to confirm it is imported. Tests should cover a plain mailbox, a group with members, an empty group, and a group that comes before a mailbox.